The map viewer's free-look test only drives horizontal mouse look and only checks the camera's world yaw, so pitch and roll are never checked. Mouse look should turn the navigator itself, pitch the camera on it, and never roll.

Today the test holds Space and the right mouse button, feeds 50 on "Look Horizontal", steps once, and checks two things: the navigator has not moved, and the camera's world eulerAngles.y is 10. A camera that yaws on its own, pitches the navigator instead, or picks up roll would still pass. "Look Vertical" is never driven. I want to pin the split down: yaw on the navigator, pitch on the camera's local rotation, and nothing on any other axis. The navigator's look handling probably needs a look too, to make sure it works this way.

I will also drive "Look Vertical" at 20. The horizontal input of 50 gives 10 degrees, so I expect 4 degrees of pitch upward. Unity reports that as a localEulerAngles x of 356, not -4. I compare whole Euler triples with Vector3.Distance against (0, 10, 0) for the navigator and (356, 0, 0) for the camera's local angles, to three decimals. That way any stray pitch, yaw or roll fails the test.